In the quotes tab page, the loop that prepares each quote for display calls its loop variable `objResult`. The name says nothing about what it holds and hurts readability. Rename it to something descriptive. Keep behavior identical: per-platform shadow and border settings and the formatted date fields must come out exactly as they do today.

Right now, when `quotes` has any items, the loop walks them with a variable named `objResult`. On Android it sets `HasShadow` to true. On iOS it clears `HasShadow` and sets `BorderColor` to `#d3d3d3`. It then fills `FormattedDate`, `FormattedStartDate` and `FormattedEndDate` from the nullable `QH_CRTE_DATE`, `QH_FROM_DATE` and `QH_TO_DATE` using "MM/dd/yyyy". After the loop, `QuotesList.ItemsSource` is set to `quotes`. The trouble is only the generic name. I'm doing the same kind of cleanup in the payment page, where `xx` becomes `amount`.

I'll rename the variable to `quote`, the singular of the collection it iterates. I'll change every use inside the loop body and nothing else. The switch cases, the null-conditional date formatting and the ItemsSource assignment stay as they are. The variable is scoped to the loop, so nothing outside it depends on the name. No new test is needed; the existing build and a quick look at the rendered quote list will confirm the behavior is unchanged.